When a data item's bound field or property is null, the UI element keeps showing whatever the previous item put there, and a grouped element stays scaled as it was. A null value should clear the displayed target and leave grouped rows visible. Separately, the element should stop converting values whose type the target can already accept.

Right now, after OnElementInited succeeds, the code reads the source value through elementFieldInfo or elementPropertyInfo and only does anything if that value is non-null. So when a recycled row is bound to data whose value is null, the target field or property keeps the previous row's value. If groupBy is set, the transform's scale may also stay at whatever the grouping logic last left it, probably collapsed. I'll add a null branch. It resets localScale to Vector3.one when groupBy is set. If this.element still holds a previous value, it writes an empty value to the target through targetFieldInfo or targetPropertyInfo. That empty value is a default instance for value types, because setting null on a value-type member fails, and null otherwise. Then it clears this.element. Guarding on this.element avoids redundant writes when the target is already empty.

Separately, needConvert currently demands exact type equality. An assignable subtype, say a derived object going into a base-typed target, gets converted when it could be assigned directly. So I'll switch the check to targetType.IsAssignableFrom(elementType). Tests should cover three things. A null value after a non-null one clears both a string target and an int target. A grouped row becomes visible again. A subtype value is assigned without conversion.